When a verification with GUID tracking enabled sees the same single-use token string in several requests at nearly the same moment, more than one of them can be accepted. Each token ID should be accepted exactly once, however requests arrive.

Right now, when useGuid is set, the verifier checks cache.ContainsKey(token.Id) and rejects the token if the ID is already there. Otherwise it records the ID through Task.Factory.StartNew, so the add runs later on a background task. That leaves a window between the lookup and the write, and possibly some time before the task runs at all. During that window a second request carrying the same ID passes the check too. The check and the record need to happen together, before the method goes on.

I will make the add synchronous and wrap both the check and the add in one lock. The lock object is static because several CipherTokenVerifier instances probably share the same cache. An atomic add-if-absent on ICache would be cleaner, but I am not sure the interface has one, so that still needs a look. The lock only covers callers in this class. A test should run many parallel verifications of one token string and expect exactly one true result.